Each stage test class carries its own copy of the keypad-entry and open-the-door-and-clear helpers, with different names and input styles such as raw turn counts versus actual code digits. I want one shared version so stage tests read alike and fixes land once.

Today, Stages11to15Tests holds private Press, EnterCode and OpenTheDoorAndClear helpers. Stages16to20Tests has its own EnterCode that takes signed turn counts, and Stages6to10Tests has Code, which only turns up, plus ClearThrough. Stage1Tests inlines both the tap loops and the door sequence. I'll move Press, EnterCode and OpenTheDoorAndClear into GameTest as protected static. EnterCode takes the keypad's starting value and the real digits, and turns each wheel the short way modulo ten. That lets every caller state the code itself instead of counting turns.

One difference: the stage 11–15 EnterCode asserted the open lamp. Stage 7 checks DoorText instead, and stage 8 checks nothing after OK, so the shared helper won't assert it. Callers add the OpenLamp check where they want it. The Stages16to20 calls must become absolute codes; their wrapper re-checks the lamp. Codes that now go down rather than up probably rely on the wheel wrapping, which the 11–15 tests already did. The existing stage tests, run unchanged in outcome, are the check.